Three ticket workflows have no end-to-end coverage in the incident test suite, so a regression in any of them would go unnoticed. The first is registering a bag delivered on site, which should record the bag and close the ticket. The second is copying an RMA from the RMA search page, which should open a new ticket carrying the same order reference. The third is the customer-facing incident view, which should find a ticket by its reference and show its detail and steps. Each flow should be exercised through the web pages and checked against the database.

The incident tests already drive the site through a `Web` client and check results with `Db.Scalar` and `Db.Table`. The existing tests build a ticket with `NuevoTicket(orden)` and reach the operator console with `Consola(ticket, orden)`, which returns the client and the checkbox name for that ticket. The three flows I want to cover need no new helpers. I generate a random "RMA" order number for each test so runs don't collide, and I use the same login, `calranex`, for the pages that aren't reached through the console.

For the bag flow, I tick the ticket's checkbox in the console and post `imgRegistraAviso`. I expect to land on fh_RegistraAviso.aspx. Then I post a bag number built as "B" plus the ticket id through `txtNoBolsa` and `imgGuarda`. The page should say "Se registro la bolsa." There should be exactly one row in RegistroBolsa in FH_TELBEDOR with that incident and bag, and the incident in FH_GESTION should be at Id_Estatus 3. I'm assuming 3 means closed here, but that still needs a check against the status catalogue. Asserting the count and not just existence catches a double insert.

For the copy flow, I search FH_BuscaRMA.aspx by order and post `imgCopiaRMA`. I expect "Datos guardados". Then I read b2b_3b11cab in FH_CALRANEX. The lookup keys Id_B2B_3B11_Cab by the original ticket id, which is probably how `NuevoTicket` seeds that table, so I should confirm that. Its Id_Incidencia should now point to a different ticket, so I assert it is not equal to the original. That new incident should be in status 1 and carry the same order as Inc_Identificador. I compare status and identifier as one tuple so a failure shows both values.

For the customer view, I search fh_DetalleIncidencias_Clientes.aspx by the order through `txtBusqueda` and `imgBuscaOrden`. It should redirect to fh_incidenciadetalle_Clientes.aspx. The page should show the ticket id in bold, the "Llegada a sitio" step, and the "RMA de prueba" text, which is presumably the description `NuevoTicket` writes. These tests pin the page transitions, the confirmation messages and the database side effects. They don't depend on exact markup beyond the bold ticket id.